In GameDataReader, the save, saveObjects and copyGameData methods each track their outcome in a local variable named `flag`. That name does not say what it means, so a reader has to trace the catch blocks to learn that it holds whether the operation worked. Rename it so each method's return value reads clearly. Behaviour must stay exactly the same.

Each of the three methods starts a local `flag` at true. It sets `flag` to false inside the catch block before logging the exception message, then returns it. save and saveObjects log with Debug.LogWarning, and copyGameData logs with Debug.LogError. So `flag` is really "did this succeed", and the bool return value means the same thing. The generic name makes the catch blocks and the final return harder to read than they need to be. I'm renaming it to `success` in all three methods so the pattern matches across them. A wider refactor, such as folding the three try/catch shapes into one helper or turning the distinct log levels into one, would change behaviour or structure, which is not what is wanted here. The comment noting that copyGameData logs as an error is still accurate, so I leave it alone.

The variable is local in every case, so nothing outside these methods can see it and no callers need to change. The rename alone must not change any logic: the initial true, the false in the catch, the log calls and the return value all stay where they are. No new test is needed. Existing coverage of the three methods' true/false results on success and on exceptions should still pass unchanged.